On Mono, when someone types a page address with different capitalization from the view files on disk (for example a lowercase controller or action name), the view engine does not find or compile the view, so the page fails to render. Windows and IIS are forgiving here, but Mono's build and file system are case-sensitive. The same address should render the same view whatever its case, so the site behaves the same on every host.

The engine is a custom view engine. In its constructor it sets ViewLocationFormats, makes PartialViewLocationFormats the same, and turns the location cache off with DefaultViewLocationCache.Null because several engines share one type. The controller and action names it puts into those location formats come from the URL exactly as typed. On Mono the existence check and the view compilation work only with the file's own spelling, so a path like ~/views/home/index fails even when the file is at ~/Views/Home/Index. I want every virtual path corrected to its on-disk spelling before it reaches the base class. The hooks that take paths are FileExists, CreateView (with the master path) and CreatePartialView, so I override those three and leave the location formats alone.

To correct a path I map "~/" to a physical folder and then walk the path one segment at a time, listing that folder's entries. An exact match wins. Failing that, the first case-insensitive match is used. If any segment has no match I return the original path, so real misses still come out as not found. An empty master path has to stay untouched. The walk runs on every lookup, and because the cache is off it runs on every request. Tests should request pages whose case differs from the files and check that they render. They should also check that an unknown path still gives a 404.